The god-equip material slot and several other UI scripts use `GameDataMgr`, `FaceCenter` and `GuideMgr` through a file-wide `using ALDAREX;`. That import makes it unclear which namespace these names resolve to, and it can clash with other imported namespaces. Each reference should resolve to the ALDAREX members without ambiguity, and behaviour must stay the same.

`GodEquipStrengItem` imports ALDAREX wholesale and then calls `GameDataMgr.getwayData.AssinGotoData`, `FaceCenter.OpenPropGetwayFace` and `GameDataMgr.propData.GetPropUnitInCfg` unqualified. If another imported namespace declares a type with the same simple name, the compiler reports it as ambiguous. The same pattern appears in `GodEquipFaceMdt`, `EquipRefineItem` and `UI_Icon_goods`, so I am changing them the same way. I could add a using alias, but qualifying each call with `ALDAREX.` makes the source of every call obvious where it is made. It also removes the wide import that causes the clash.

In this file I drop `using ALDAREX;` and qualify the three call sites. I keep `using UI;` and `using UnityEngine;`. `EPropGetwayType` stays unqualified, so I still need to confirm it resolves through a remaining import and not through ALDAREX. The check is a clean compile with no ambiguity errors, and the goto button still opening the getway face with `PGT_Prop` and the item ID.